Images a host hands to the ArticleView ActiveX control never show up. SetRectangles accepts one COM stream per image rectangle, but the streams are ignored, so every image slot in the article stays empty. Hosts also need two calls by name. SetTitleRect gives the title's rectangle in host pixels so the view can lay the title across columns. UpdateImage swaps one image's bitmap after the article is shown. The control should also release the view's resources when it is cleaned up.

Right now SetRectangles clears ImgSrc and never looks at the aimgSrc array, so the view receives an empty bitmap collection. The window control pairs its image sources with its image rectangles by index, so an empty or shorter list leaves every image unplaced. I'll build ImgSrc with exactly one entry per rectangle in ImgRects, which therefore has to be filled before this loop. Each entry is a bitmap decoded through ArticleViewWindowControl.GetBitmap. It is null where the stream array is shorter than the rectangles or has a null entry. Counting from the rectangles rather than the streams keeps indices aligned, and the nulls leave room for UpdateImage to fill a slot later.

Converting an IStream needs a small helper, and SetRectangles and UpdateImage both use it. A host typically writes into the stream and passes it with the position at the end, as a stream from CreateStreamOnHGlobal would be. So the helper seeks to the start first, then reads in 64K chunks until Read reports zero bytes, copying into a MemoryStream. The pcbRead argument needs a pointer, hence unsafe. UpdateImage just forwards the id and the stream's contents to m_av.UpdateImage. SetTitleRect stores a System.Drawing.Rectangle in rectTitle, which the view's SetTitle probably consumes; I still need to confirm that path. Cleanup should dispose m_av, because the view now allocates unmanaged image positions that its ReleaseResources frees.

Tests should cover several cases. One is an image appearing when its stream is left positioned at its end. Another is a stream larger than one 64K chunk. Mismatched array lengths should yield null slots without any index errors. UpdateImage on a null slot should show the new image once it is called.